The create-family screen lets a signed-in user fill in a family name, seats, referral source, country and consent choices, but nothing actually creates the family. It also no longer builds: the referral-source list and its "other" entry now come from the shared licensing contracts, and the auth service reports the signed-in identity as the current email. The screen should create the family with the user as its first admin, record the analytics answer and seed the example books. Failures should be told apart: an account that already has a family, a session that ended, and anything else.

Today the view model builds its referral picker from ReferralSourceCatalog.Sources and shows the free-text detail box when the selected code equals ReferralSourceCatalog.DetailValveCode. The "signed in as" line reads IAuthService.LastUsername. The contracts now expose the list as ReferralSources.All, with the detail entry marked by ReferralSources.OtherCode, in the AlmeBex.Licensing.Contracts namespace. The auth service surfaces CurrentEmail. I switch the usings and these references. The detail box stays visible only when the index is above zero and the code matches the other-code.

The missing piece is the command behind the Create button. I add a relay command that returns at once if CanCreate is false or IsBusy is already set, so double taps cannot fire two creations. It then sets IsBusy, clears ErrorMessage and trims DisplayName. That trimmed name goes to _auth.CreateFamilyAsync for both name arguments, together with NewFamilySeats, the selected referral code, the detail, MarketingConsent and SelectedCountryCode. A blank or whitespace-only detail is sent as null, not as an empty string. After that the analytics consent is saved, and the example books are seeded without awaiting. The caller does not wait on seeding, and CancellationToken.None keeps it from being cut short when the page moves on. Whether the seeder catches its own errors still needs a look, because an exception from an unobserved task would otherwise be lost.

The failure handling decides by the auth state after the exception, using exception filters rather than matching on exception types. The backend errors probably do not carry a reliable type for "already registered" or "session gone". The filters run in order. If _auth.HasAppUser is true, the account already has a family, and I route to OnAlreadyRegistered so the duplicate-account panel takes over. Otherwise, if _auth.IsAuthenticated is false, I log a warning and raise SessionExpired so the host can send the user back to sign-in. Anything else is logged as an error and shown as "Couldn't create the family. Check your connection and try again." IsBusy is cleared in finally in every case.

The order matters. HasAppUser is tested before IsAuthenticated, so a user who has a family is sent to the already-registered path. This also catches a failure that comes after _auth.CreateFamilyAsync has already succeeded, such as in the analytics save. I want to confirm that the AnalyticsConsent, NewFamilySeats, SelectedCountryCode, MarketingConsent and ReferralSourceDetail members, plus the injected _analytics and _seeder services, exist as this command expects. The view's button also has to bind to the generated command.

Tests should check several cases. Nothing is called when CanCreate is false or IsBusy is set. A whitespace detail reaches the auth service as null and a padded name arrives trimmed. A throwing auth call with HasAppUser true triggers the already-registered handling. One with IsAuthenticated false raises SessionExpired and leaves ErrorMessage empty. Any other failure sets the message. IsBusy returns to false on every path. A small test for ReferralDetailVisibility against OtherCode is also worthwhile.